In the battle mode screen, cancelling a search for a computer opponent leaves the NPC search running in the background. It can still go on and pair the player with an NPC after they cancel. Cancelling should really stop that search so the player's choice holds.

Right now OnButtonAICancel calls StopCoroutine(UpdateNpcSearch()). That builds a brand-new iterator, which Unity has never started, so the call stops nothing. The coroutine that was started in the "컴퓨터와 대전" branch (case 1) keeps running after the cancel. The cause is that the running coroutine is never kept anywhere, so nothing can point at it later.

I'll store the Coroutine that StartCoroutine returns in a new field. In the cancel handler I'll stop that handle, but only if it isn't null, and then clear it. StopAllCoroutines would also work, but it could kill other coroutines on this MonoBehaviour. Stopping by method name would need the string form of StartCoroutine. The edge cases are pressing cancel before any search has started, and pressing cancel twice; the null check covers both. Someone should still check whether UpdateNpcSearch ought to clear the field when it finishes normally. A test should start the AI match, cancel it, and confirm no NPC match happens afterward.